The program wizard page that saves initial channel values no longer builds against the reworked JalreRo class. It still reaches that class through its old CommInterface namespace path. Bring this page in line so the wizard compiles and keeps storing the four initial values.

When the page saves its points, it loops n from 0 to 3. For each channel it parses textChans[n].Text with the fully qualified GarsaRex.CommInterface.JalreRo.FORMAT.IV and stores the result in m_Profile.CurrentInterval.m_fInitVal[n]. The reworked JalreRo is probably no longer under GarsaRex.CommInterface. It looks reachable from GarsaRex.Programming.ProgramWizard through the enclosing GarsaRex namespace. If so, both the qualified path and the using directive for CommInterface fail to resolve.

I'd rather drop the stale qualification and refer to JalreRo.FORMAT.IV directly than add a new namespace alias. Other pages already use the short form. The GarsaRex.Utilities using also seems to have no remaining use here, so it goes too, but I still need to confirm nothing in this file depends on it. I also need to check that FORMAT.IV still exists after the enum renames. A test should confirm the saved initial values for all four channels match what ParseData returns for the IV format.